Two run tests fetch the EnemySpawner into a local variable that hides the shared spawner the test class already has. Shared helpers, and whatever runs after the test body, probably do not see the spawner these tests set up. The tests should use the shared spawner.

In the level-4 checkpoint test and in EachWaveShortensTheSpawnDelaysOfTheEnemyTypesOfTheLevel, the code declares a fresh local with `var spawner = One<EnemySpawner>()`. The class, probably through RunStateTest, already has a member named spawner, and the local hides it. The first test then sets `spawner.level = 4` and calls KeepAlive(). If that helper, or other code in the base, reads the member, it still holds whatever it had before, not the spawner this run created. I expect this to hit helpers that reason about the current spawner.

The fix is to assign to the member instead of declaring a local, keeping the same One<EnemySpawner>() lookup. The local Delay function in the second test captures spawner either way, so it keeps working. Renaming the local would only hide the problem. I still need to confirm the member's declaration and that nothing relies on it keeping an older value. This goes with the other test-helper cleanup, where WhileStoresAnswerPaid moves from ShopTests into HostTest.